Walking a library entry for viewer objects behaves differently depending on which call comes first. The members found for an entry type are remembered. If the first walk for a type skips non-physical parts, later walks that want every part never see those members. The reverse order gives the opposite error. Separately, a member whose viewer attribute names another member holding its filename only finds that member when it is itself a viewer object. Plain public members that hold filenames are not found, so nothing is shown for them. Results should be the same regardless of call order, and any public instance member named for the filename should be found.

Today the member list for an entry type is built once and stored in `_MembersCache` keyed only by `entryType`. While it is built, the `ignoreNonPhysical` flag is applied as a filter on both fields and properties. That bakes the first caller's choice into the cache. Every later call for the same type reuses that list whatever its own flag says. A call that wants non-physical parts after one that skipped them silently loses members. To fix it I cache the full list of viewer-relevant members, meaning those with `ViewerObjectAttribute` or the `_childs` member of `GenericLibraryEntry<>`. I apply the `IsNonPhysicalPartAttribute` check while iterating. I could add the flag to the cache key instead, but then each type is reflected and stored twice for a cheap attribute test. Filtering on the `MemberInfo` at loop time works the same for fields and properties.

The second problem is the `PropertyWithFilename` lookup. It searches `_MembersCache[entryType]`, so the named sibling must itself carry `ViewerObjectAttribute` or be `_childs`. A plain string property holding a filename is never found, and the member contributes nothing. Once the cache holds everything, the lookup would still depend on that same filter. So I resolve the name directly on the type with `GetMember` for public instance members. An unknown name still yields null, and the comment should say so. One edge case: `GetMember` can also return methods or other member kinds with that name. The code that reads `targetMember` probably handles only fields and properties, so I should check how it copes with anything else.

Tests should run the walk for one type with the flag set and then unset, and the reverse, and check that both results are correct. They should also check that a `PropertyWithFilename` naming a plain public property without the viewer attribute is resolved.